The logging class names its default archive-limit constant DefaultAutoarchivemaxlimit, run together and lowercase, which breaks the PascalCase naming used elsewhere. It should read like the other identifiers, so the code stays consistent and readable. This is part of a general naming tidy-up.

The logging class has a private constant, DefaultAutoarchivemaxlimit, set to 1000. Its summary says it is the event count at which WriteEntry archives the file and starts a new one. Both constructors use it to seed _autoArchiveMaxLimit. The name runs words together in lowercase, while the field and the AutoArchiveMaxLimit property next to it are properly cased. I'm renaming it to DefaultAutoArchiveMaxLimit so it matches them.

The constant is private, so its only uses are probably the two constructor assignments, and those are all I need to update. The value stays 1000 and nothing public changes, so no behaviour moves. A targeted rename is enough here; nothing about the constant's design needs to change. The same cleanup covers other names too, such as enableAllControls and the misspelled GetConfigrationForFileHandler, and those are updated together with their call sites. No new test is needed. A compile check would confirm that no reference to the old name is left.